When a saved invoice is reopened, the pending-purchase grid puts every returned amount into one column, so only the last detail's amount appears and the others are lost from view. Each detail's amount should show again in the column for its own serial, so the reloaded invoice matches what was entered.

Right now, for each purchase row, the loop over `Purchase[i].ItemDetail` writes `Amt__R_Amt` into column 11 of `DataGridView2` every time. When a purchase has several details, each one overwrites the previous, and only the last amount is left. The detail already carries `SrNo__R_SrNo`, and the columns after 10 (`AmountPending`) are meant per serial, with serial 1 at column 11. So the column should be 10 plus the serial number. Setting column 1 to true for any detail stays the same.

I'm converting the serial with `Convert.ToInt32`, because its stored type is unclear. A serial of zero or one beyond the grid's column count would land in the wrong column or throw, so I should check how serials are assigned when the invoice is saved. A test should reload a purchase with details on serials 1 and 2 and confirm that columns 11 and 12 each hold their own amount.